When a page's item loading fails, the failure is lost. A page loading on the UI thread swallows the exception and reports success. A page loading on a pool thread probably stops before its entry count is updated. Both should report the actual error and still finish loading.

Today the load takes one of two paths. With `_runDeserializeOnDispatcher`, `InternalItemsDeserialize` runs inside `del1` through `Invoke`, and an empty catch drops any exception. `DeserializeDone` then sees a null `error` and looks like a success. Without it, the call is bare. An exception probably escapes to the outer catch and skips the code after it, including `del2`, which probably updates the entry count. A page given items it cannot cast, such as text loaded into a page of numbers, shows both faults.

I will catch the subclass exception on both paths and store it in the existing `error` variable instead of rethrowing. Rethrowing would again skip the rest of the load. Stored this way, `DeserializeDone` carries the error while the load still runs to the end. The later `error != null` check logs a subclass error once, and I will update the comment there to say so. The test should load one UI-thread page and one pool-thread page with mismatched item types. For each, it should assert that `DeserializeDone` delivers an `InvalidCastException` and that `EntriesNumChanged` still fires with the page's `LocalizedName`.